The same query that lists classifier groups (STCardClass or STCardMatrixClass, ordered by NormTree) is copied into the classifier dialog's tree filling, the job-setup list picker and two other group lists. Any change to table choice or ordering must be repeated in each copy. One shared source of this list is wanted, so every screen stays consistent.

Today SelectClassifierModel.FillTree opens a SQLiteConn on _model.DB.DBPath and queries ID, Tree and Name from STCardClass, or from STCardMatrixClass when _isMatrix is set, ordered by NormTree. It then builds nodes from the result. Three other places run that same query inline. Two always read STCardClass. The job setup picks the table from isByClassif, and its mapping is inverted: by-classif means STCardClass, which corresponds to isMatrix being false. I will pull the query into a public method on the model that returns the list, and have FillTree call it. The callers then construct the model with their MainModel and the right flag, which is !isByClassif for the job case and false for the other two.

This is better than a static helper because the model already holds both the DB path and the matrix flag. The risk is getting the flag inverted. A test should check that each caller still reads the same table as before, with the same NormTree order.